Monster abilities triggered by ingots stay active far longer than the time they are given. Today the chicken's flag, for example, stays up for roughly twice the ingot's time, and this is even written into a test's expectations and into a doc comment as if it were intended. An ability should last the time it is given, no matter the frame rate or how the flashing loop is timed. Then power durations match the tuning, and the game feels the same on fast and slow devices.

In AbilityCorutin, each ability branch runs a loop while timeAbil is at least zero. On each pass it turns the sprite red, subtracts Time.deltaTime from timeAbil, waits 0.01 seconds, turns the sprite white and waits 0.01 seconds again. Each WaitForSeconds yields for at least one frame, so a pass spans at least two frames. Only one frame's deltaTime is charged, though. The effect therefore runs for about twice its nominal time, and longer still if a wait spans more frames. The doc comment says this openly. The Rules test waits 2 * seconds − 0.2 before checking abilChik.

I want each pass to charge what it really took. I'll take Time.time at the start of the pass and subtract the time elapsed since then after the second wait. I could instead subtract deltaTime after each yield, but that charges per frame and breaks if a wait ever spans several frames. Measuring game time across the whole pass is simpler and exact. The same change applies to all four loops. The noAbil check still zeroes timeAbil after the subtraction, so cancelling behaves as before. The loop runs while timeAbil >= 0, so the last pass may overshoot by up to one pass, about two frames. That is acceptable, and the test's 0.2-second margin on each side covers it.

The doc comment on AbilityCorutin needs rewriting to say the power lasts the given time. In the Rules test, IngotsStartAbilitiesForTheirTimeByTheSideTheyReach should wait seconds − 0.2 instead of twice that, then assert abilChik is still true. After another 0.4 seconds abilChik should be false, and the test's summary should change to match. That pins the duration to the ingot's time within a small window.